App startup merges the app's style dictionary through an unreadable, opaque type name in a generated namespace. Nobody can tell from App what it is or maintain it. The style dictionary should be referenced under a meaningful name in the app's own namespace, so startup code stays clear and stable.

In App's constructor, after InitializeComponent merges the colours, the styles dictionary is added by instantiating __XamlGeneratedCode__.__Type353E0ABA80D19C2C. That class is the Resources/Styles/Styles.xaml ResourceDictionary. Its name is meaningless, and it lives in a namespace outside the project's own tree, so the call site says nothing about what it loads. The ordering comment matters: styles read the colours, so they must stay merged after them. I'm keeping the ordering and the surrounding try/catch unchanged and only swapping the type.

I'm moving the class into ELNORO.Ralvavex.Resources.Styles and naming it Styles, matching its XAML file. App then imports that namespace and calls new Styles(). The x:Class in Styles.xaml probably needs updating to the new full name, or the generated partial won't line up. The bare name Styles could clash with other uses in App, so that needs a check. A test should confirm that App starts and that a style depending on a colour resource resolves.